The payment type view model's shortcut-key clash check stores the looked-up record in a variable named `pt`, and similar cryptic names (`result2`, `v2`, `str1`, `ni`) turn up across the codebase. Readers have to work out what each holds. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

In the payment type view model, when a shortcut key is set, the code asks `DocumentFacade` for a payment type with that key. If it finds one whose `Id` differs from the current `PaymentType`, it shows the ExistingShortcutKey error dialog with that record's `Name` and returns false. The logic is right, but the local `pt` says nothing about what it holds. I'm renaming it to `existingPaymentType` in the lookup, the null-and-Id check, and the dialog format argument. The comparison stays `!Id.Equals(this.PaymentType.Id)`, and the translation keys and `DialogType.Error` stay as they are.

This is part of a wider naming cleanup. The same kind of rename happens in other places: `result2` becomes `validationResult`, the SQLite `v2` becomes `connection`, `str1`/`str2` become `left`/`right`, and `ni` becomes `numberFormat`. A pure rename is better here than reworking the check, because the behaviour is already correct. No new tests are needed, but the existing validation path should still reject a shortcut key held by another payment type and allow the record's own key. I'll make sure every reference to `pt` is updated so the file still compiles.